The parameter of ExpandCluster is misspelled "clutserIndex", and the name is misleading anyway. The value is the index of one histogram (a point), not the index of a cluster. I want it named for what it holds, so that readers of the clustering code are not misled.

ExpandCluster takes an int named clutserIndex. That is a typo, and it is also the wrong concept. The value indexes into histograms, is passed to GetAllSimilarHistogramIndices, and has its ClId set to either NOISE or nextClusterId. So it identifies a single point. Cluster ids are a separate thing, kept in nextClusterId. Reading "clusterIndex" next to nextClusterId makes it look as if the two are related, so simply fixing the spelling is not enough. I am renaming it to pointIndex, which matches DBSCAN terminology.

The rename is purely local. The parameter is used in the similarity lookup, in both ClId assignments, and in the final similarHists.Add. Callers pass the argument by position, so they probably need no change, though a quick search for named-argument uses is worthwhile. Behaviour does not change, so no new test is needed beyond confirming that the existing clustering results still match.